When a query has no top-level group-by columns, the editor's constructor should still show an empty grouping target list instead of failing. Initializing the DataTarget collection from a missing TopGroupBy needs to work reliably, because this view opens for every query.

The constructor builds DataTarget as an ObservableCollection(Of QueryColumn) from If(q.TopGroupBy, {}). When TopGroupBy is Nothing, the fallback is the bare array literal {}. Its element type is not stated, so VB probably infers it as Object() or gives the If expression a type that does not match IEnumerable(Of QueryColumn). Under Option Strict that is probably a compile error. Otherwise it becomes a late-bound or widening conversion that is fragile when passed to the collection's constructor. The exact failure depends on the declared type of TopGroupBy, which I still need to check.

I want the fallback to be strongly typed: Enumerable.Empty(Of QueryColumn)(). Then both branches of If agree on IEnumerable(Of QueryColumn), and the collection constructor overload resolves cleanly. I could write a typed empty array instead, New QueryColumn() {}, but Enumerable.Empty states the intent and allocates nothing. The other collections here are built from q.TopOrderBy and q.Columns with no such fallback, so nothing else in this block needs the same fix. A test should construct the view with TopGroupBy set to Nothing and assert that DataTarget is empty. A second test should confirm that a populated TopGroupBy is copied into DataTarget unchanged.